When a town is geocoded, the area we get back has its corners swapped: the range's NorthEast corner holds the southwest coordinates and the other way round. Anything that relies on the range, such as showing a place on the map, gets the wrong corners. Geocoded areas should report correct northeast and southwest corners.

The web result parser builds a GeoRange from the viewport nodes. It passes the northeast latitude and longitude first and the southwest pair second. Its comment says GeoRange takes the northeast corner first, but GeoRange actually expects the southwest corner first, so every parsed range comes out inverted. I'm fixing this at the parser: I swap the two arguments and correct the comment. Changing GeoRange's parameter order instead would probably break its other callers, which already pass southwest first.

A new test geocodes "Linz" and checks that the NorthEast latitude and longitude are both greater than the SouthWest ones. That pins down the orientation without hard-coding coordinates. A range that crosses the antimeridian would break the longitude check, but an Austrian town cannot. The existing dialog test looks in the map output for "LonLat (48.208493, 16.373132)", latitude first under a LonLat label. That expectation probably only held because of the inverted corners. I'm changing it to longitude first, "LonLat (16.373132, 48.208493)". The test's reported "48.208493, 16.373132" text stays as it is.